The GameManager code, and some other game scripts, carry small bits of noise that make them harder to read and that IDEs and analyzers flag. There are casts that do nothing, such as casting an element that is already a Canvas to Canvas or casting the result of Instantiate on a GameObject to GameObject. There are also throwaway temporary strings and a stray double semicolon. The goal is to clean these up so the code reads clearly and the warnings go away, with no change in game behaviour.

In GameManager the level JSON is read into jsonString, copied into sMessage and only then given to JSON.Parse. Both locals are pure pass-throughs, so I can hand levelJSonAsset.text straight to the parser. When the scene is set up, the canvas loop casts each canvasArray element to Canvas before assigning it to mGameCanvas, mPausedGameCanvas or mWorldFinishedCanvas. Those casts only compile as no-ops if the array's element type is already Canvas, so I should confirm that where canvasArray is declared. The rock_poof lookup ends with ";;", an empty statement. The fireworks line casts the result of Instantiate to GameObject, but the prefab argument is already cast to GameObject, so the generic overload returns GameObject on its own.

I am keeping the (GameObject) cast on Resources.Load, because the non-generic Load returns Object and the generic Instantiate needs that cast to pick up the type. I could switch to Resources.Load<GameObject>, but that changes how the asset is fetched and goes beyond simply removing dead syntax, so I am leaving it. The same cleanup applies in TaperScript, where there are float casts on an int divisor whose other operand is already a float, and an "as GameObject" after Instantiate. The divisions stay floating-point because the left-hand side is float in both places.

Nothing at runtime should change. The level count log, the canvas assignments and the fireworks placement all behave the same as before. There is no new logic to test. What I need to check is that the project still compiles, that a level loads with the right canvases found, and that the world-complete fireworks still appear.